When a player already has a partner and picks "Invite" on a villager's dialogue, the invite either skips the choice or replaces the current partner without asking. This happens on the second and on the third decision button. The player should be asked whether to replace the existing partner, and the swap should happen only after they confirm.

In ControlMessageBox, the "Invite" branches for chooseButton[1] and chooseButton[2] both call DataNPC.Instance.AddNpc() without any condition, whatever DataNPC.Instance.npcID holds. Nothing checks whether a partner already exists. I'll make both branches check npcID == 0. When no partner is set, AddNpc runs as it does now. Otherwise PartnerDecision.Instance opens its window with isReplace set, so the existing confirm-remove flow does the swap. I'm reusing PartnerDecision rather than adding a new prompt, since it already manages partner removal. The rest of each branch stays the same: EndButton, the "Recheck" special code, and clearing messageSave.

The PartnerTests test extends the existing scenario. The player invites Ireen, then walks to a second NPC, Luke (npcID 3002), and presses DecisionButtonII. It checks that npcID is still 3001 and isReplace is true. After ConfirmRemove, npcID should be 3002. The third-button path has the same logic and probably deserves its own test later.